After CONVERT finishes in the version upgrade window, the user has to dismiss a second "Database converted to version …" message box, even though the update steps already report their own end (for example, the update's DONE). Converting should end with one confirmation, not two.

On success, the conversion handler in frmVersionUpgrade sets lblStatus to "Database converted to version " plus ProgramVersion(), restores the cursor and re-enables btnConvert. It then pops a MessageBox with the same text. The database update steps it runs already announce their own completion, so the user clicks through two confirmations for one action. I'll drop the extra MessageBox.Show and keep the status label as the form's own record of the result. I'll also note in the class summary that each step reports its own end, so nobody adds the box back.

The Catch branch is not part of this problem, so I'll leave its cursor and button handling alone. I should check that every update step really does show its own end message. If one runs silently, the label is the only sign it finished. A test should confirm that a successful conversion sets the label text and re-enables the button without showing a dialog.